The pattern variable that holds the inputs tuple when the beside-overlay tag is set is named `vineName`. The name says nothing about the keypress data it holds, so the line is hard to read. It should get a name that matches what it holds, with no change in behaviour.

When the picked piece is `PressesPiece` and `inputs` is not null, the overlay tag line matches `inputs` into a variable and passes its `what` to `PressesWords`, taking `.Item1` as the tag. Otherwise, a webcam or captions pick gets "This edit" and anything else gets null. The variable is currently called `vineName`, which has nothing to do with presses or inputs. Someone reading the line has to work out that it is just `inputs`. I am renaming it to `pressesWas`, so it reads alongside `PressesPiece` and `PressesWords`. A related rename of `leg` to `track` in `IntoTheBlurPiece` is going in too.

The name is declared in this one conditional expression, so nothing else needs updating. The compiler will catch any missed use. Behaviour is unchanged: the same tuple element goes into `PressesWords` under every condition. No new test is needed. Existing overlay tests, if there are any, should still pass.